When a purchase invoice (PDInvoice) is saved without a bank account and someone later gives it one, the uncertified payment voucher rows that point at the invoice are probably not moved to the new account. They keep NULL, which leaves the payments on no account. The same likely happens after the account is cleared and then set again. Any change of account, including from "no account" to a real one, should carry the invoice's uncertified voucher rows along, exactly as it already does when one real account replaces another.

Today an account change on a PDInvoice finds the VDVoucherRow records whose IDSourceDoc is the invoice and whose IDBRAccount equals the old account. It moves them to the new account, but only for vouchers that are not certified. It also resets the BookState of the affected vouchers ("OK" becomes "SE", "B" becomes "N") and removes their BBooking rows. Clearing the account writes NULL rather than 0. The existing test starts from account 5 and checks all of this, so a NULL starting point is never exercised.

The likely cause is how the old value is matched. An invoice saved without an account holds NULL there, and so do its payment rows. If the lookup compares IDBRAccount to the old value with plain equality, or passes 0 where the column holds NULL, no row matches. Nothing moves, and the bookings and book states stay as they were. I need to check how the update statement is built. The fix is to match with "IS NULL" when the old account is empty, or to use a null-safe comparison, instead of turning NULL into 0 in the data. NULL is already the agreed way to store "no account", and the clearing path writes it.

The edge cases stay as they are. A row on a different account (7) must not move. A row on a certified voucher (12) must keep its NULL even though it matches the old account. Only vouchers that actually lose or gain rows should have their book state reset and their booking dropped, so booking 12 survives. The round trip matters too. Going from an account to none writes NULL. Going from none back to an account has to find those same NULL rows again, so the NULL-matching path is used twice.

I will change the existing test to start from an invoice with no account, so that rows 20, 21 and 23 start as NULL. The test then checks that setting 6 moves only 20 and 21, that the certified row 23 stays NULL, and that the book states and bookings come out as before. It then clears the account and confirms NULL is written. Last, it sets account 8 and confirms rows 20 and 21 follow it while rows 22 and 23 stay unchanged.